Saving or deleting an employee record in the employee master fails. The stored procedure calls receive parameters whose names are the field values themselves, such as an employee ID number or a nationality string, not the procedure's parameter names. The database cannot bind them, so the call errors out and the save or delete probably reports failure or returns a fallback value. Employee details should save and delete correctly again, with each value reaching the matching stored procedure parameter.

Both the save path and the delete path build an object[,] table of name/value pairs and pass it to DB.ExecuteScalar_SP. The delete path passes it with clsHRCloudConstants.Employee_Delete_Emp. Right now each row puts the same member in both columns, for example { EmployeeID, EmployeeID } and { Nationality, Nationality }. Whatever the helper does with the first column, it gets a number, a date, a bool or a free-text note rather than a parameter name. The procedure then fails. In the save path the comment says the scalar result goes through Convert.ToInt32 and a non-numeric result throws and lands in the catch. So the failure probably gets swallowed instead of surfacing.

The fix is to make the first column the literal parameter name with an "@" prefix, such as "@EmployeeID", "@Gender" and "@PFDeduct", and to keep the member as the value. I am writing plain string literals and not inventing a constants class. The other entries in this table format are probably literals too, and the helper likely uses the name as-is. I should still check that DB.ExecuteScalar_SP expects the "@" prefix and does not add one itself. I also need to check that the names match the stored procedures' declared parameters exactly, including Incv2, OtherIncv and PFDeduct. Values that are null, such as ResignDate for someone who has not resigned, may need DBNull handling in the helper. That is worth a look but is not part of this fix.

A test should save an employee with every field filled in and confirm a non-failure return and a persisted row. It should then delete that employee through the delete path and confirm the row is gone.